The save-changes policy values read oddly: "Save" and "Prompt" sound like actions, not a policy for when work gets saved. They should be called "Always" and "Ask", so the setting says plainly what happens. Saving behaviour itself must not change.

AskUserToSaveChanges starts with saveChanges set to DialogResult.No and switches on project.ModelManager.SaveChanges. ActionType.Save forces Yes. ActionType.Prompt asks the user, but only when the editor has recorded transactions; with none, no box appears and the result stays No. Any other value also leaves No, so the recovery file is deleted. The ActionType members are being renamed to Always and Ask, probably where the enum is defined. This switch has to follow that rename or it stops compiling. The comment that lists which values keep No must name the new members too. I am renaming in place rather than keeping old aliases, so there is one spelling for each policy.

The behaviour must stay the same for every case. Other places that use ActionType still need a look. So does any stored setting that may hold the old names as text, since reading it back could fail or quietly fall through to No. A test should check three things. Always gives Yes. Ask with no recorded transactions gives No and shows no dialog. Any other value gives No.